The vocabulary view in VocabularyScript builds an overlay for each free static on the card: a vocabulary prefab showing the static's image, placed 30 units below it, and linked to that static and its card. It reads all of this from a component on the free static object that those objects probably no longer carry, since they now hold their data on StaticScript. The result is that the vocabulary overlays are not built correctly. The vocabulary view should again show every free static's image in the right place, linked to its static and card.

Inside the loop over free statics, VocabularyScript instantiates "Prefabs/Viewer/VocabularioPrefab". It then looks up the VocabularyPrefabScript under the prefab's "Controller" child. It sets the sprite from the static's ImageName, with the extension stripped. It places the prefab at the static's PosInitialX, PosInitialY minus 30 and PosInitialZ. Finally it assigns Prefab, Static and Card on that script. Every one of these reads goes through freeStatic.GetComponent<FreeStaticPrefabScript>(). If the free static objects now carry StaticScript instead, GetComponent returns null and the first dereference throws. That breaks the vocabulary setup for the whole loop.

The fix is to read the same fields, Static and Card, from StaticScript. I still need to confirm that StaticScript exposes both with the same meaning. The rest of the logic stays as it is: sorting order 2, parenting to freeStatic.transform.parent, and adding to listVocabularioPrefabs. The narrowest change is to swap the component type at each of the six call sites. Caching the component in a local would be tidier, but I'm keeping the edit minimal and matching the surrounding style. There is also a fallback option in the form of a null check with a default. I'm not taking it, because it would hide the real mismatch.

I should search the project for other remaining uses of FreeStaticPrefabScript that read from the free static objects. Those would fail in the same way. A test should load a card with free statics and enter vocabulary mode, then check three things. Each generated prefab's sprite should match the static's image name without its extension. Its local position should be 30 below the static's initial Y. Its Static and Card references should be the ones held by that object's StaticScript.